In the firmware update flow, the local variable that holds the result of loading a firmware image is named `reLoadFw`. The task object that produces it is `resLoadFw`, and the two names differ by only a couple of letters. This happens in both the release and the beta branches. `reLoadFw` also reads like "reload firmware", which is not what it holds. The variable should get a clear, descriptive name in both places, so the two are easy to tell apart when reading or changing the code. Behaviour, logging and user-facing messages must stay exactly as they are.

Right now, in both the release and beta paths, when `_isConnect` is true the code reads `resLoadFw.Result` into a `ResultLoadFw` local called `reLoadFw`. If that value is non-null and not `IsError`, the code stores `ArrayFw` into `_loadingArrayFw`, sets `_loadingFw`, and calls `BluetoothService.SendReleaseFw` or `SendBetaFw`. Otherwise it logs `reLoadFw?.Message` (or "NULL"), shows the error alert, and hides `vwLoading`. The logic is fine. The problem is the naming: `reLoadFw` next to `resLoadFw` is easy to misread, and the prefix suggests a verb ("reload") rather than a result.

I'm renaming the local to `resultLoadFw`. It matches its type, `ResultLoadFw`, and it clearly differs from the task variable `resLoadFw`. I considered renaming the task variable as well. However, `resLoadFw` probably appears in the surrounding continuation setup that I'm not changing, so renaming only the local keeps the change small. I could also have pulled the duplicated release/beta block into a helper, since the two branches are nearly identical. That would be a refactor with its own risks and is beyond what is wanted here, so I'm leaving the structure alone.

Each occurrence has to change consistently: the declaration, the null and `IsError` check, the `ArrayFw` read, and the `Message` read in the error log, in both branches. The null-conditional and the "NULL" fallback stay exactly as they are. Because each local lives in its own lambda scope, the two declarations sharing a name causes no conflict. Nothing outside these blocks should refer to this local, but a quick search for any leftover `reLoadFw` is worthwhile. Since behaviour doesn't change, a test needs to confirm only that the build succeeds and that both paths still send the firmware on success and still log and alert on a null or error result.